Tutorial input gating in TutorialSelectOK is keyed to a play-state enum, PLAY_STATE, that only ever holds STRATEGY1_SELECT_DEFAULT and MAX, so it can't tell which card is being touched. Tutorial checks should instead be able to say which card the operation concerns, so card-specific tutorial steps can be expressed later.

Right now TutorialSelectOK takes a TUTORIAL_STATE, a PLAY_STATE and three flags (handF_, fieldF_, userF_), yet it only uses state_. It returns true when not in a tutorial, when state_ is MAX, or when tutorialState equals state_. PLAY_STATE in TCGCommon has just STRATEGY1_SELECT_DEFAULT and MAX, and every caller I know of, such as the PnlTurn end-turn checks, passes the default. The parameter carries no information. What tutorial steps really need is the card being operated on, so I'm replacing it with a long cdid_ that defaults to 0, meaning no particular card. I'm not adding a card-only overload because keeping the position and the default avoids a second entry point.

The body stays the same for now, and the comment will say the check is about card cdid_. With PLAY_STATE gone, the PnlTurn callers pass 0 in that slot, and any other caller needs a look. A test should confirm the result still depends only on isTutorial, state_ and tutorialState, including the MAX default.